The CNG-backed public-key classes expose members with meaningless names: the check for whether signature parameters are supported, the check for encryption parameters, the encrypt and decrypt entry points, the disposed-state guard, and the properties read from the parameter objects. Nobody can tell what a call does without opening its body, which makes the padding and hash rules hard to review and easy to misuse. Every one of these should have a descriptive name throughout the key classes and their parameter types. Behaviour must not change.

In this class the signature check accepts Pkcs1 padding with any hash. It accepts Pss only when the message hash equals the mask hash. Any other scheme returns false. After the switch, MD5SHA1 is rejected outright. The encryption check accepts parameters only when their two hash choices are equal. Decrypt and encrypt first call the disposed guard, which throws ObjectDisposedException, and then hand off to protected helpers. All of this sits behind names like hzdbd, vxosh, lohcm, vdrek, mqvvl, tynwt and zrafq, and properties like ypoyr and fxuml. I can only follow it by reading the base class and the parameter types together.

I'm renaming in place rather than adding readable wrappers next to the old members. Wrappers would leave two names for every operation, and the abstract and virtual members in the base class would still carry the unclear names that subclasses override. So the base declarations change together with every override: this class, the ECDSA-style signer with its Default-only rule, and the ML-DSA key with its import and export members. The parameter types change too. SignatureParameters and EncryptionParameters each use their own unclear property names for the hash and mask hash, and both should end up as HashAlgorithm and MaskHashAlgorithm. The protected helpers behind encrypt and decrypt probably live in the base class or a subclass, so I still need to check where they are defined and which callers use them.

Because nothing is meant to change in behaviour, the tests should pin down the current rules. Pss with mismatched hashes is rejected. MD5SHA1 is rejected under Pkcs1. An unknown padding scheme is rejected. Encryption support follows hash equality. Calling encrypt or decrypt after dispose still throws.